Sentinel temperatures are hardcoded as bare literals across view models, helpers and the Android control: -273.15 and -274.15 for hot water on and off, -300.15 for system off, and 128 for a failed reading. A writer and a reader can drift apart silently. These markers should come from one shared definition.

Today the view models and helper set TargetHeatTemperature to -273.15 or -274.15 for hot water on or off. They set -300.15 when heating is off and CurrentTemperature to 128 when there is no reading. The Android control then checks TargetHeatTemperature.Value == -273.15 to choose between GenericOn and GenericOff. Nothing ties that comparison to the writers except matching typed numbers. If someone changes one literal, the label breaks with no compile error. I'm putting the values in the shared configuration class and pointing every writer and this reader at it, rather than adding a hot-water enum or flag. That would change ZoneViewModel's shape and the bindings built on it.

The exact double equality stays. That is sound only because both sides now use the same constant, and no arithmetic ever touches the sentinel. Each file needs the new using. The untouched comments still quote the numbers, so they probably need a look. A test should check that a hot-water-on zone renders GenericOn, and that an off zone renders GenericOff.